The XML settings helper in com.MelreZo.Utils has a lot of redundant noise in its read, list and write paths. It calls ToString() on values that are already strings, such as InnerText and Name, and it assigns a temporary node twice when one assignment would do. None of this changes behaviour, but it makes the node-handling code harder to read and review.

I want these paths simplified so the intent is obvious. Reads must return exactly what they return today, and list conversion and the revert-to-scalar logic must behave exactly as they do now.

The code walks a path of node names through the document. In several places it reads XmlNode.InnerText or XmlNode.Name and then calls ToString() on the result. Both properties are already strings, so the call only returns the same value. This happens when a scalar value is read, when list items are collected into values, when the list-building step compares and copies existing children, and when a two-child list falls back to a scalar in temp. The list-building step also first sets oldNode to mainNode and then indexes it with nodes[k] on the next statement. That is one lookup written as two steps.

The fix is to drop the ToString() calls and give oldNode its value directly from mainNode[nodes[k]]. I considered whether String.ToString() guards against null here. It does not. If InnerText were ever null, calling ToString() on it would throw, not return a string. So removing the call keeps every result the same and cannot hide or add a failure. The comparisons against newValue still use the string != operator, which compares values. The NullReferenceException for a missing leaf, which the comment mentions, still comes from reading .InnerText on a null mainNode, so that behaviour does not change. The copied element names still come from oldNode.ChildNodes[i].Name, so list children keep their original element names, as the comment says.

A related file that loads embedded resources has the same kind of noise: a Bitmap local that exists only to be returned. I am folding it into a direct return of the cast from Image.FromStream. That also changes no behaviour, and the null-stream check and the catch block stay as they are.

Existing tests for reading a scalar, reading a one-item and a multi-item list, adding a value that turns a scalar into a list, adding a duplicate value (where the swap is skipped), and removing items until a single value remains should all pass unchanged. A test that reads a missing leaf and expects the same exception is worth pinning down, so the simplification is shown not to change error behaviour.